The property panel's display-name helpers still refer to the old enum member names. ProgressPresentation.Segments, ProgressOrientation.Up, LedPresentation.Written, AlarmBannerPresentation.OneLine and BySeverity, and ButtonAction.RunUnitManagerCommand have been renamed in the presentation model, so the panel no longer compiles against it. The panel needs to follow the current names while showing the same localized labels. Users of the editor should see no difference: each option keeps its existing wording in every language.

These helpers map each presentation or action value to a localized label through L. ProgressPresentationName switches on Segments and Range and falls back to the bar label. ProgressOrientationName tests for Up and otherwise gives "across". LedPresentationName tests for Written. The alarm banner helper handles OneLine and BySeverity and falls back to every-pending. ButtonActionName handles RunUnitManagerCommand, OpenDashboard and RunLogicAction and falls back to write-value. The model now uses Segmented, Vertical, Label, CompactSummary, SeveritySummary and CommandPoint, so these comparisons stop compiling. Nearby code in the same partial class now builds ButtonActions from Enum.GetValues<ButtonAction>(), so every member will appear in the dropdown and needs a sensible label.

I'm only swapping the member names. The resource keys stay as they are: Prop_ProgressSegments, Prop_ProgressUp, Prop_LedWritten, Prop_AlarmsOneLine, Prop_AlarmsBySeverity and Prop_ActionUnitCommand. Renaming those keys would touch every translation file for no visible gain. The discard arms are the risky part. If a rename also added a member, the fallback would quietly give it the bar, across, lamp, every-pending or write-value label. I still need to check each enum's full member list to confirm nothing new lands in a fallback. Range, OpenDashboard and RunLogicAction keep their names and arms. Other uses of the old names, in Razor markup or serializers, probably need the same update and still need a look.

A test should render each member of every one of these enums through its helper and check it gets the expected key. In particular, CommandPoint must get the unit-command label and Vertical the up label, so that a mismatch can no longer fall through to a default unnoticed.